The heartbeat tests include a case for a fresh session (last activity 200 seconds ago) that asserts a heartbeat packet is sent with no reconnect, checking the exact JSON text. This case should no longer be part of the suite. Coverage of the stale-session reconnect path must stay.

Right now HeartBeatTickSendsHeartBeatWhenSessionIsFresh builds a RecordingSender with SessionId "s1" and LastTime set to DateTime.Now minus 200 seconds. It runs Tick and asserts that Connects is empty and that exactly one packet was sent containing "command":"heartbeat" and "sessionId":"s1". That ties the suite to the wall clock and to the literal JSON formatting of the packet. I am dropping this case outright. I considered rewriting it with an injected clock or a looser packet check, but that would add new plumbing just to keep a case I don't want to maintain. This fits the same cleanup going on elsewhere: the scheduler cron-trigger test, the fexchangerate column assertion (that column now gets DBNull.Value instead of 1), and several unused interface members are also going away.

HeartBeatTickReconnectsInsteadOfSendingWhenSessionIsStale stays. It uses a 241-second offset and still pins the rule that a stale session reconnects instead of sending. Tick and RecordingSender are still used by that test, so both stay. I should check whether anything else relied only on the removed case.